The generator classes behind the book screen's coroutines in bookControlScript keep their state in fields with meaningless three-letter names. The coroutine that opens a team or player combo book and the one that fills a team combo list button are both affected. Reading or fixing this flow means working out again each time which field is the owning script, the clicked button, the panel position or the current combo entry. Give these fields names that say what they hold. Keep runtime behaviour exactly as it is: same panels, same ordering, same lists.

Today the combo book opening coroutine works entirely through fields named ekz, eky, ekx, ekw, eku, eks, ekt and ekv. Reading the body, ekz is clearly the bookControlScript that owns the coroutine. eky is the button that was clicked, because its name is compared against "teamComboBookButton" and "playerComboBookButton" and its transitionButtonScript is driven. ekx holds the filter panel's localPosition, which gets a fixed y of 314, and ekw is that y value. eku is the enumerator over dataControlScript.combo.Keys. eks and ekt are the current combo id and its dictionary. ekv is the pagerPanel whose buttons get the "end", "home", "back" and "skip" function names. In TeamComboListButtonDefaultEnumerator, emt is the owner and ems is the index passed to the constructor. The others hold the animPanel transform, the combo dictionary, the chosen title, a loop counter, an icon depth, two positions and a move offset.

Nothing here is broken. The problem is that several comments in this method have to explain what the code does, because the field names never do. So I'll rename the fields to owner, button, fillterPanelPosition, fillterPanelY, iterator, comboId, comboData and pagerPanel. For the team list enumerator I'll use animPanel, combo, title, i, iconDepth, lPos, indexMove, iconPos, index and owner. I'll keep the existing "fillter" spelling so the new names line up with owner.fillterPanel and owner.fillterString, rather than mixing two spellings in one statement. I'll use owner and button here to match how the same roles get named in BookStartEnumerator. That way all of the class's coroutines read the same way.

I'm choosing a pure rename over restructuring the state machine into an ordinary iterator method. The state numbers and Yield calls are what the rest of the generator plumbing expects. Rewriting control flow would risk changing when panels are destroyed, loaded and found. For example, the one-frame wait after destroying an old fillterPanel exists so that the Find at state 3 doesn't return the old panel. A rename can't disturb that.

One detail needs care. The TeamComboListButtonDefaultEnumerator constructor takes a parameter called index, and the field becomes index too. The assignment has to be written as this.index = index, or it silently assigns the parameter to itself and the field stays 0. The classes are marked Serializable. Renaming fields of a serializable type changes their serialized names. These are transient coroutine enumerators and are probably never persisted, but it's worth a quick check that nothing stores them.

Other code has to move in step. The field declarations and constructor of the combo book opening enumerator need the same renames wherever they are declared. TeamComboListButtonDefaultEnumerator's MoveNext body reads emk, emt, ems and the rest, so it must switch to the new names in the same change. BookStartEnumerator is getting its own renames alongside, and its body refers to eko and ekp, which become button and owner. Any missed reference will fail to compile, which makes the rename easy to verify.

A test should confirm that behaviour is unchanged rather than check the names. Opening via "teamComboBookButton" should set comboType 2, set the team count label and title word "1582", and run the coroutine-based team list fill. "playerComboBookButton" should set comboType 1 with word "1583". allComboList should contain exactly the combos whose combo_type text matches comboType. The filter panel should end up at y 314 with x and z untouched, and should be placed in openUI[3]. The four pager buttons should carry their handler names. A team list button built for a given index should read comboList at index plus minIndex, which catches a mis-assigned index field.